The enum-style formatting attributes, such as LabelPosition, StorageMode, VerticalAlignment, MathVariant, CommentMode and ComparisonOperator, do not reject a value that matches none of their keywords. The value goes to a generic default-parsing fallback, so a typo in a document probably passes without a clear error. These attributes should now use the shared CSS attribute parser in Dalronia.Xml.Css.Attributes. Any keyword they do not recognise should be reported as an invalid value, with the line information the parser already receives, so authors can find and fix bad values.

Each enum attribute class here derives from EnumAttributeBase. Its Parse overload calls Parse(pc, attr, valueMap) against a keyword map. If that returns false, it calls ParseDefault(pc, attr, li, xp). The keyword-list classes in the sibling files do the same with TryParseKeyword and ParseOther. The fallback name does not say what happens to a bad value. Probably nothing is reported, or some default is quietly applied. Either way, an unrecognised keyword never becomes an explicit diagnostic. I want every failed match to go to ReportInvalidValue instead. It takes the same arguments (context, node, line info, tree), so the line and position can go into the message.

The shared parsing now sits in Dalronia.Xml.Css.Attributes.CssAttributeParser. Rewriting every class header and every use of ParseContext, IXmlNode, XmlTree and the mapped-value type would touch a lot of code. Instead I put using aliases inside the namespace block. EnumAttributeBase points at CssAttributeParser, and MappedAttribute (AttributeValue in the keyword files) points at Dalronia.Xml.IAttributeValue. The class bodies keep their names, and in the enum files only the fallback call changes. I place the aliases inside the namespace so they apply to the classes there. I still need to check that Dalronia.Formatting.Attributes no longer declares its own EnumAttributeBase, since a type and an alias with the same name would clash. The keyword-list files also switch from TryParseKeyword to TryReadKeyword. The remaining enum attribute files need the same treatment, or the build breaks once the old base is gone.

Tests should cover two cases. First, a valid keyword still resolves to its constant, for example Bottom = 0 for LabelPosition and Integrated = 0 for StorageMode. Second, an unknown keyword produces an invalid-value report that carries the attribute's line info, and does not fall back silently. How empty or whitespace-only values are treated is worth pinning down too.